The custom-field filter helpers for data sources and glossaries get at the repository database context indirectly. They take the data set provider's unfiltered query and ask its EF infrastructure for the current DbContext. If the provider isn't backed by the repository context, this throws at runtime. It is fragile, hides a dependency, and makes the provider hard to substitute in tests. I want the data-source and glossary lookups by custom fields to go through the data set query provider's own repository context. Their results should stay the same: database ids, glossaries split from everything else, no permission checks.

Today the static extensions class holds two methods on IDataSetsQueryProvider, GetDatabasesLinkedWithReportLikeObjectAsync and GetGlossariesLinkedWithReportLikeObjectAsync. Each one compares Databases by Class against the string for SharedObjectTypeEnum.ObjectType.Glossary, applies WhereCustomFields and projects DatabaseId. To reach Databases they call a private ContextOf helper. That helper casts the result of GetBaseQueryWithoutPermissions to IInfrastructure<IServiceProvider>, resolves ICurrentDbContext, and hopes its Context is a RepositoryDbContext. Otherwise it throws InvalidOperationException.

The root cause is that the extension class has no legitimate access to the context. It reverse-engineers one from a query. The provider implementation already holds customRepositoryContext, so the cleanest fix is to make these two queries real members of the provider. I'll declare them on IDataSetsQueryProvider, implement them in DataSetsQueryProvider against customRepositoryContext, and drop ContextOf entirely. I considered keeping them as extensions and exposing the context via a new interface member. That leaks the context to every caller, though, and still routes around the provider. The provider owning the queries is narrower.

For the provider to reuse the filtering, WhereCustomFields has to go from private to internal. It stays generic over CustomFieldsData and keeps its null-tolerant handling of filters. With the database methods gone, the file no longer needs the Context, Infrastructure and Shared.Enums usings, and the class summary should only list the object kinds still handled there. The provider file picks up the CustomFields.Services, Shared.Enums and EntityFrameworkCore usings. Callers that used the extension syntax keep the same call shape, because the methods are now instance members with the same names and parameters. The interface gets doc comments that keep the "without permission checks" note. Probably other files that touched these extensions just need recompiling, but I'll check that nothing referenced ContextOf.

Edge cases need to match exactly. The non-glossary query uses inequality on Class, so a database with a null Class is matched by the != condition as written. How EF translates a null comparison there is worth a look, but I'm not changing the predicate, so behaviour should be unchanged. An empty or null filter list should return all databases of the given kind, since WhereCustomFields falls through to the unfiltered query.

A test should build a DataSetsQueryProvider over a repository context containing glossary and non-glossary databases with differing custom field values. It should then assert that each method returns only the matching DatabaseIds of its own kind, that permissions are not applied, and that empty filters return every row of that kind. It's also worth pinning that no InvalidOperationException path exists any more. A fake IDataSetsQueryProvider should be usable without an EF-backed base query.